On the goods sale form, several controls do nothing or break the build: the designer wires their events to handlers that the form never defines. The goods code box should take Enter or a double-click to add items, and the member number box should look up and fill in the member on Enter. The six sale-type buttons should set the current line's type, and the back-fill checkbox should enable its options. The trade-in panel's confirm and reset, the assistant-clerk button, the hang-bill and recall-bill buttons and the four drop-downs should also behave as users expect. Until then, cashiers cannot finish a sale from these controls.

The designer binds a dozen event handlers by names that have no definition in the form, such as KvJstpxrnDT, CD0sJs7Hgov and vSpsqSn7C4b. It is unclear why the names look like this. The form already has readable methods that do each job: InputBySaleRecord, FillVipInfo, ReCalPrice, SelectAssistantClerk, button确认销售_Click, button重置_Click, Form_商品销售_KeyPress, CboBillSource_DropDown, HangBill_Click and _mtdTabChange. What is missing is the glue between the designer's names and that logic.

I could rename every binding in the designer to point at the readable methods. That means editing generated code, though, and some signatures do not match. The goods-code KeyDown needs a KeyEventArgs filter for Enter, and the sale-type buttons need per-sender behaviour. So I will define handlers with exactly the designer's names in the form itself. Each one gets a short Chinese summary of what the control is, and most call one readable method. The designer stays untouched and the intent stays readable.

Most handlers are one-line forwards, but a few need care. The goods-code KeyDown acts only on Keys.Enter; the double-click does the same thing without the key check. The member number box returns early unless the key is Enter and the trimmed text is non-empty. It then queries VipInfoController.GetVipInfo with "by_c_mediator_code", the same way LoadSaleBill does. It fills only when the table is non-null and has rows, so an unknown number leaves the form alone. The six sale-type buttons share one handler. It does nothing when dataGridView.CurrentRow is null; otherwise it copies the sender's Tag onto the saletype cell's Tag and calls ReCalPrice(0). That Tag has to be the type code CheckBillData compares, or validation will disagree with what the user chose. The back-fill checkbox handler mirrors the rule InitSaleForm writes for cbBuRu: the three dependent controls are enabled exactly when mfmsCj0vmKN is checked.

The member lookup also needs a change elsewhere. The business layer only understands Vip_Query_Type field names and adds no condition for any other name, so "by_c_mediator_code" would not filter by member number. In VipInfoController I will map that name to Vip_Query_Type.TM, the card number, before calling bl.Get, and leave other query types as they are. The dataGridView_CellDoubleClick wiring in the companion file also gets touched. It should be looked at again, because it now also calls a dataGridView_CellDoubleClick that takes EventArgs.

For tests, the harness that closes modal dialogs should also record a private msgbox_text field when a dialog has one, so message assertions see the real text. A small reflection helper for invoking protected key methods on controls will help drive key events. One test should fill the trade-in panel and press its confirm button. It should then check that a single grid row with code J0001 appears, that the real-money total is 450, and that the two fee totals are 30 and 20. Another should add a line, confirm CheckBillData passes, press a sale-type button, and check that the line type CheckBillData reads has changed. Tests for the member Enter key with an empty box, and for the sale-type buttons with no current row, would pin down the early returns.

I will also check that every handler name the designer references now resolves, so the form compiles and loads.